Game code passes many different `eSYSTEM_MESSAGE_TYPE` values to `GlobalFunc.SetSystemMessage` for what are really just two presentations: a plain line and an emphasized notice. Every call should use one consistent, small set of message styles, so that messages look uniform and the enum can be trimmed.

In the guild member news list, the reward path shows two system messages with different styles. When `GetRemainedRewardCount()` is zero or less, it shows Interface text 747 as `TOP_INFO_MSG` and returns. Otherwise it shows Interface text 1164 as `CENTROW_NOTICE_MSG` and then hides `btn_reward`. The other call sites are moving to two values: `WHITE` for plain informational text and `NOTICE` for emphasized announcements. So the "no rewards left" message should become `WHITE` and the "reward granted" confirmation should become `NOTICE`. This matches how mail arrivals map to `WHITE` and corps or condition notices map to `NOTICE`.

I'm only changing the enum argument. The text lookups, the early return and the button hiding stay as they are. I still need to check that `WHITE` and `NOTICE` exist in `GameDef.eSYSTEM_MESSAGE_TYPE`, and that the system-message renderer handles both styles. I also need to find any other callers of the old values before those values can be removed. A test should confirm that each branch sends the expected type.